DestScalar and DestNonQuery each build their SQL command and bind the @p0, @p1… parameters with the same inline loop. The parameter-naming convention and the conversion through ConversionStorage.DBUtil.ToDbValue therefore live in two places, and they could drift apart. I want one place that defines how a destination statement gets its command and parameters, so both helpers behave identically and any future helper (for example a reader-returning one) can reuse it. The behaviour of the existing helpers must not change.

Right now DestScalar and DestNonQuery each open a Using block around a new SqlCommand on the given connection. Each walks the values array and calls AddWithValue with "@p" & i and the value passed through ConversionStorage.DBUtil.ToDbValue. DestScalar then runs ExecuteScalar and maps DBNull to Nothing, and DestNonQuery runs ExecuteNonQuery. The construction code is duplicated character for character. The summary on DestNonQuery even refers the reader back to DestScalar for the naming rule, which shows the convention has no single home.

I'll pull the construction into a private function that takes the connection, the SQL and the values array and returns the prepared SqlCommand. Each helper then wraps that call in its own Using, so disposal stays with the caller that executes the command. I'd rather not take a lambda for the execute step. Returning the command is simpler, and it leaves room for an ExecuteReader variant that must keep the command alive while the reader is open.

The new function takes a plain array, not a ParamArray, because it is only ever handed the array the two private helpers already received. The parameter-naming note moves to its doc comment, and the two helpers' comments shrink accordingly. An empty values array still produces no parameters, and null entries still go through ToDbValue exactly as before. A test should confirm that both helpers still bind @p0…@pN in order, that DestScalar still returns Nothing for both no row and NULL, and that the commands are disposed. Callers elsewhere need no change, since the signatures of DestScalar and DestNonQuery stay the same.